The weapon fragment-merge tests stop once the server result and the stored weapon data are checked. They never confirm that the result screen shows the player a summary of the new weapon. The test scene has no animator on the result screen, so the message is never written. The tests should prove the summary text actually appears.

Today the fragment-merge test's constructor only prepares the WeaponFragmentsMarge scene by switching on the level-up button, the marquee list and the slot root. The result test then checks Magica, m_slotNumber and the skills in m_weaponDataMargeAfter, and nothing more. The WeaponFragmentsMargeResult screen probably fills m_textMessage from an animation event. Its scene content in the test has no Animator in m_animator, so that event never fires and the text stays empty.

I will give that scene an Animator on its root, using the shared SceneAnimator.OnRoot helper and the FragmentsCombine controller, the same way the fuse tests do for WeaponMargeResult. I prefer this to calling the result's methods directly, because it exercises the real event path. The text only shows up after some frames, so I wait with Until for m_textMessage to be non-empty. Then I assert that it starts with the weapon's stat line followed by the skill name. I check only the prefix because more lines may follow.